The SDK demo scene can switch scenes, show the time scale and complete a level, but it gives no visible reaction to mouse clicks. A designer wants a dot on screen that glides towards the spot the player clicks, at a steady speed. Plain mouse movement without a click should not redirect it. This gives the demo a simple way to check that input and per-frame movement work.

The demo component already has scene-change logging, a time-scale label, a level input field and a time-scale freeze action. Nothing in it reacts to the pointer, so I am adding a RectTransform reference for the dot and a per-frame update. When the left mouse button goes down, the update stores the current mouse position as the target. Every frame, the dot then steps towards that stored target at a fixed speed. The important choice is to store the target only on a click, rather than chase the live mouse position. Chasing the live position would make the dot follow the cursor around, which is not what was asked. I will use a move-towards step so the dot stops on the target instead of overshooting it. I will also skip the update when no dot is assigned, because existing scenes will not have one wired up.

The test should pin down both behaviours. It clicks at x = 100 and runs one second, then expects the dot's x between 29 and 31. That implies a speed of about 30 units per second, and I will pick the constant to match. Next, the test moves the mouse to x = -100 without clicking and runs one more second. It expects x between 59 and 61, which proves the dot keeps heading to the old target. I will rename the test so its name covers the new behaviour. I still need to check that the engine host's mouse position and button press helpers feed the input calls my update reads.